The recorder view model is out of step with the replay model, whose command kinds have been renamed, and several things go wrong in use. After a record is saved, replaying it cannot find its images because their paths have been cut down to bare file names. Changed settings (download folder, image search timeout) reach the engines only at startup. The replay speed setting is ignored. A recorded image command loses its confidence level. The confidence check cannot be opened from an image row, and closing it leaves it showing. A single-instance window also needs to reuse this recorder, adding its own stop and save behaviour.

Today the constructor reads ServiceLocator.ApplicationConfigurationService once. It writes DownloadDirectory and FindImageCommandTimeout into the Parameters of both the record engine and the replay engine, and nothing ever writes them again. Replay speed is never set. I want one public method that pushes all of this, including _replayEngine.ReplaySpeed from GetReplaySpeed(). The constructor calls it once, after both engines exist, and a settings dialog can call it again after the user applies changes. Keeping the configuration reads inside that method means the startup values and the re-applied values cannot drift apart. I also add a small method that sets a single named replay parameter, for callers that drive a replay from outside, the way a played ParameterCommand does.

SaveRecord currently rewrites each ImageCommand.Image in place to Path.GetFileName. That same Record object then becomes ReplayableRecord, so the next replay looks for images by file name alone. The model's ImageCommand now reduces the path itself when it is written to JSON. So I stop mutating Image here, and the in-memory record keeps its full paths. The coordinate rule changes with the kinds. Only Type, which has no image, keeps its recorded X and Y. Every other kind is located by image search, so its coordinates are cleared.

The kinds used across this file must follow the renamed model enums. ScreenshotCommandMode becomes Full/Partial, DownloadCommandStoreFileMode becomes Yes/No, and MouseCommandKind becomes Down/Up. For image commands the old tests named two "require image" kinds explicitly. The new model gives every kind except Type an image, so I keep the captured file and set Image whenever Mode != Type. Value is meaningful for TypeAndImage, Scroll and Type. I also copy e.ConfidenceLevel from ImageRecordingControlEventArgs into the command so replay can use the threshold the user picked. The existing comment about deleting the file for other modes now effectively applies only to Type, and I need to check that the deletion branch still matches that.

For the confidence check, each ImageCommandViewModel can raise ConfidenceLevelRequested. Rows are created as commands are recorded, so I subscribe as they enter RecordedCommands through CollectionChanged. On a Reset, NewItems is null, so I fall back to an empty sequence, and OfType filters out non-image rows. The handler sets ConfidenceLevelTesting.EditedCommand and shows the wizard. Subscribing to ConfidenceLevelTesting.Closed lets the wizard hide itself when it closes, instead of staying visible.

A subclass for the single-instance window needs two things. It must prompt before SaveRecord and save to an archive after it, and it must offer saving when a recording stops. So StopRecordOrReplay and SaveRecord become virtual. That subclass calls base.SaveRecord and then reads ReplayableRecord, which is one more reason the stored record must keep its full image paths. _autostart becomes internal so other code in the assembly can read or set it. The pipe server is a likely user, though I should confirm who relies on it.

Tests should check several things. After SaveRecord, ReplayableRecord's image commands still hold full paths. X and Y are null for every kind except Type. Value is filled only for TypeAndImage, Scroll and Type. ConfidenceLevel is carried over. Calling the settings method after a configuration change updates both engines' parameters and the replay speed. Raising ConfidenceLevelRequested on a newly added row opens the wizard with that command, and Closed hides it. A collection Reset must not throw.